The program toggle in the heating consumptions screen converts zone modes to gateway values through an enum-to-decimal helper that is being dropped together with other settings helpers. It should work without that helper and send exactly the same values, so zone programs switch as before.

Right now the toggle builds a SetDataItem for each zone's program item. The value is Timed (eZoneMode.TimeProg) when ProgState is false and Off when it is true. Zones that are already Timed are skipped when prog is false, and that check also goes through eZoneMode.TimeProg.ToDecimal(). Both uses depend on the ToDecimal extension on the enum. That extension is probably going away with the other helper cleanup, so this file would stop compiling. I'll write the conversion inline as (decimal)(int) on the enum member rather than add a new shared helper for two call sites. The value should stay the numeric value of the enum member, which is presumably what ToDecimal returned. I still need to check that the enum's underlying values fit in an int.

The item is still built before the skip check, and I'm not changing that order. Other callers of eZoneMode.ToDecimal need a look too, because they would break the same way. A test should check three things. With ProgState false, changed zones get the TimeProg numeric value. Zones already Timed are skipped when prog is false. With ProgState true, zones get the Off value.